The supplier work (the supplier card, the supplier search and the new supplier model) needs several things from the person record that the `entidad` class does not provide today.

For a person it needs:
- the tax ID, or the document number when there is no tax ID;
- the main mail address as plain text;
- the person's photos;
- the retention and perception settings;
- the characteristics;
- the warehouses, filtered by active or inactive.

Without these on `entidad`, the supplier screens cannot show or edit this data. The existing lazy loading of the person's mail list must keep working.

`entidad` maps the `entidad` table and has a lazily loaded `lstMail`. Its getter calls `mail.FillListByEntidad(id, ClsVariablesSesion.Instancia.getConn)` the first time it is read and caches the result. The supplier model reaches the person through its `Entidad` property and reads fields such as `apellido`, `nombre`, `domicilio` and `cuil`. The supplier card needs more than `entidad` offers now: a display ID, a plain mail string, photos, retention/perception rows, characteristics and warehouses.

Most of these fit the pattern `lstMail` already uses: a private backing list, and a getter that fills it from the matching entity's `FillListByEntidad` on first read. I add `lstFoto`, `lstEntidadRetencionPercepcion`, `lstEntidadCaracteristica` and `lst_DepositoEntidad` that way. I don't build these in the supplier class, because they belong to the person and other person-based records can probably reuse them.

The one awkward piece is the plain mail text. Naming it `mail` is what the screens expect, but a `mail` property inside `entidad` shadows the `mail` type. Then the existing `lstMail` getter would resolve `mail.FillListByEntidad` against the string property. So I fully qualify that call as `Global.modEntities.mail`. I do the same for `foto` to be explicit about the type. The `As List(Of mail)` declarations still need to compile against the type, which is worth checking at build time. The mail property defaults to "", so a new person never carries Nothing.

`cuitOdni` returns `cuil` when it is not "", and otherwise `nro_documento.ToString`. In VB a Nothing string compares equal to "", so an unset `cuil` also falls back to the document number.

`vLstDepositoEntidadProv(activos, inactivos)` filters the cached warehouse list by each row's `activo` flag:
- both arguments True gives every warehouse;
- both False gives an empty list;
- otherwise it gives the active ones or the inactive ones only.

For an unsaved person, `id` is 0, and the lazy loaders should probably just return empty lists; that needs a look in each `FillListByEntidad`.

Tests should check the following:
- `cuitOdni` returns the CUIL when present and the document number when the CUIL is empty.
- The warehouse filter gives the right subset for each combination of flags.
- The new lists load once and then stay cached.
- `lstMail` still loads the mail rows now that the string property exists.
- Creating a supplier through the form keeps its phone and mail.